The start/end time slider commands in the ABPM study view model set and clear a private flag around every one-step change. Its comment says it decides whether the range moves by 1 or by 15, but it seems to do nothing, and it makes readers think the step size depends on it. I'd like this leftover state cleaned up so the view model is easier to follow, with the increment and decrement buttons still moving each slider by exactly one step.

Each of ExecuteIncrementStartTimeCommand, ExecuteDecrementStartTimeCommand, ExecuteIncrementEndTimeCommand and ExecuteDecrementEndTimeCommand sets IncreaseOrDecrease to true, adjusts SliderStartTime or SliderEndTime by 1, then sets it back to false. The field's comment describes choosing between steps of 1 and 15. The step itself is hard-coded as + 1 or - 1 in these methods, so the flag cannot be what picks it. The only way it could matter is if the SliderStartTime or SliderEndTime setter, or something they call, reads it while it is briefly true. I still need to check the rest of the class for any read of IncreaseOrDecrease. Because it is private, nothing outside the class can touch it. If nothing reads it, the true/false pairs are dead writes. Removing the field also forces the compiler to catch any reader I missed.

I'd rather delete it than keep it and make it do what its comment says. No requirement for a 15-step jump appears in these commands. Keeping a toggle whose only effect is a misleading comment just invites someone to rely on it later. Nothing else in the file should need to change beyond these four methods and the field declaration. A test should confirm that each command moves its slider value by exactly one in the right direction. It should also confirm that any logic the setters run, such as updating the start and end times, behaves the same as before.